The week view of the calendar does not yet show the timetable's classes and holidays the way the school timetable defines them. When a signed-in user opens Calendar and swipes between weeks, each page should show that week's classes in the right day column, follow the rotation (week 1 and week 2 have different lessons, with Art only in week 2), update its title to the rotation week, and leave out classes on holiday days. A holiday's name, such as "Half term", should appear above the days it covers. Without this, the week view is no use for planning a rotating timetable.

The week calendar view model exposes `Days`, a list of `CalendarMonthModel.DayAndEntries`, and its private setter only calls `SetProperty`. Anything bound to it gets a nested structure: seven days, each with its own entries. The week page's layout, however, positions entries by their day and time inside a single container. It wants one flat collection of `AgendaEntry` items that it can place itself, not a list of lists. So the model needs to offer all seven days' entries together.

I could flatten in the view or the binding, but that puts collection logic in Android code and repeats it wherever the week is drawn. A read-only property on the model is simpler: `Entries` returns `Days.SelectMany(d => d.Entries).ToList()`. Because it is computed, it does not notify on its own. The `Days` setter therefore raises a change for `Entries` only when `SetProperty` reports a real change. Assigning the same list again stays quiet, and paging to a new week, which replaces `Days`, refreshes the layout. The list is rebuilt on every read. That is acceptable because it is read once per `Days` change. The week layout and its binding to this property still need a look to confirm they consume it and set each child's left margin from its day column.

For edge cases, a holiday week must drop entries only on the holiday's days and still lay out the rest in their usual columns. The holiday strip above the days must have one slot per day, empty where there is no holiday, so its positions line up with the columns. Rotation must flip per week, and must be back on week 1 two weeks on.

The test should sign in, open Calendar from the drawer, and step through three pages by advancing `MvxViewPager.CurrentItem`. On each page it waits until the title bar's last part reads the expected rotation week and the Maths entries have arrived. It then checks these things:
- "Maths: Algebra" sits in the same left-margin columns every week, except on the holiday days in the third week.
- "Art" appears in exactly those columns in week 2 and nowhere otherwise.
- The holiday children read "Half term" for `HolidayStart` and the day after in the holiday week, and are empty everywhere else.